Cutting map shapes against hill areas is not implemented yet. Both the hill-union step and the public `CutShape` method throw a "WIP" NotImplementedException, so any scene with hills crashes. Hills should merge into one cut set, and `CutShape` should return the overlapping region.

Right now, when there are hills, the setup builds `hillCutShapes_Tight` by calling a private static `UnifyShapes`. That method just throws NotImplementedException("WIP"). `CutShape` throws the same exception. So the code works only when `FindObjectsOfType<HillArea>` finds nothing, because then the empty list is passed through unchanged. I could implement the polygon union and intersection here by hand, but the project has a `meldefen.Math3d` namespace, and the plan is to route both operations through `ClipperLibHelpers` there. I'd still need to confirm it offers `UnifyShapes` and `Intersect` over `List<MShape>`. Using it keeps the polygon boolean logic in one place, so I can delete the local stub and add the using.

For edge cases, `CutShape` should return a fresh empty list when either input is empty, rather than calling into the clipper. A test should check three things. Overlapping inputs give their intersection. Empty inputs on either side give an empty list. Disjoint shapes give nothing.